In GetFilePath, the flag that tracks whether an executable name was resolved through the registry's App Paths entries is called is_app_path. Its meaning is inverted: it stays true when the name was not found there. Rename it so it reads correctly, with no change in behaviour.

GetFilePath starts with is_app_path set to true. It flips it to false only after it reads the default value of a matching App Paths key and stores that in fileName. Later, "if (is_app_path)" decides whether to fall back to the uninstall entries, for programs like notepad++ or winscp. So the flag really means "not resolved via App Paths", and the trailing comment ("if exe file name only (not in the registry)") already says this. A reader who sees the name takes the branch backwards. I'll rename it to notInAppPaths, which matches its true meaning and keeps the existing true/false values.

I considered flipping the flag to a positive name such as foundInAppPaths. That would mean inverting the initial value, the assignment and the condition, which means more edits and more risk for no gain. Keeping the polarity makes this a pure rename. All three uses sit in this method, so nothing else should need to change, though a quick search for stray references is worth doing. Behaviour is unchanged, so any test only needs to confirm that resolution through App Paths and through the uninstall fallback gives the same results as before.